Enemy kill scores are hard-coded as bare numbers in each enemy class. The Piranha, for example, awards 100 in two separate handlers. Score values should be tunable from one central settings place, so balancing doesn't mean hunting literals across files and risking the copies drifting apart.

Right now the Piranha's OnPlayerHit and OnBarrierHit each call LevelFSM.player.addPoints(100) with the literal typed twice. If a designer wants to rebalance piranha scoring, both sites must be found and kept in sync. The other enemies have the same problem: Totem uses 150, and CrocodileGuard and CrocodileShaman use 200 in both of their hit handlers. I'll move these values into AppSettings as named per-enemy constants and reference them from each handler. I'm using one constant per enemy type rather than a shared "enemy points" value because the amounts already differ and should stay separately tunable.

The constants keep today's values, so scoring doesn't change. That is worth a quick test: killing a piranha by direct hit and by barrier should still award exactly 100 each. While touching nearby code, I'm also tidying small things. MonkeyBullet's initial soundStepTimer now uses its SOUND_STEP_TIME constant. Monkey's pause code drops a probably redundant ForgeAnimation2d cast, though I should confirm IsPaused is reachable through the animation field's declared type.